In the stream-frame handling, the array of values taken from a Modbus command response is held in a local with the terse name `sval`. That name says nothing about what the array holds: time, force and position from a stream frame. It should get a descriptive name so the parsing reads clearly, with no change in behaviour.

Today the handler casts `modbusCommandResponse.Data` to an object array named `sval`. It reads index 0 as a time in milliseconds, index 1 as force in the Modbus device's gauge base unit, and index 2 as position when a `pidDevice` is present. The comment above already explains the frame layout, but `sval` hides that the array is the frame's values. This rename fits a wider cleanup of cryptic locals, such as `prpty`, `responce` and `CTAttributeValue`. I'll call it `frameValues` to match the comment's wording about stream frames.

This is a pure rename, so the cast, the indices, the conversions and the null check on `pidDevice` stay exactly as they are. The local is used in three places: the time and force reads, and the position read inside the `pidDevice` branch. All three must switch together, or the code won't compile. No test can observe a local's name. Existing behaviour around parsing stream frames should simply keep passing. A build is the main check.